This controller in BRARENEX.Workflow.Apis.Controllers cannot work with Exchange public folders today. It holds Exchange transactions for configuration, mailboxes, PST files and user photos, but nothing for public folders. Any public-folder operation exposed through this controller needs that transaction layer available, so the controller must receive it the same way it already receives its other Exchange dependencies.

The controller gets all of its collaborators by constructor injection and keeps them in private readonly fields. Examples are _exgConfTransaction, _exgPstFileTransaction and _usrPhoTransaction. The public-folder transaction interface, IExchangePublicFolderTransaction, is probably already defined and registered elsewhere, but the controller never asks for it. That is why no action here can reach public-folder logic. I will follow the pattern already in use: a private readonly field, a constructor parameter next to the other Exchange transactions, and an assignment in the constructor body. I rejected resolving the service on the fly from a service provider, because that would break the explicit-dependency style the rest of the class uses.

Adding a constructor parameter has consequences. The DI container must have IExchangePublicFolderTransaction registered, and that still needs checking. If it is missing, building the controller fails at request time. Any test or code that constructs this controller by hand also has to pass the new argument. A test should confirm that the controller resolves from the container without error.